Openings that are found as holes in a host's profile get their id from where they stand, printed to four decimals. If the opening moves, or the location shifts only slightly after a host update, the id changes. The next update then no longer recognises the opening as the same one. Its framing is treated as belonging to a new opening. The id should come from something tied to the host geometry bounding the hole, so it survives such changes.

Today the FrameOpening constructor builds OpeningUID as "ProfileOpening_" followed by the X, Y and Z of the outline's location point, each formatted F4 with the invariant culture. That location is the middle of the outline's bottom. It depends entirely on position, so any move or small numeric drift produces a different uid and breaks the matching at the next update. A better key is the host edges that bound the hole. Revit references converted with ConvertToStableRepresentation should stay the same for as long as those edges exist. I record them on the ExtendedOutline in a StableReferences list, filled by a helper that skips null references and duplicates. The uid then becomes the prefix plus those strings joined with underscores.

The edges may be collected in any order, so I sort them ordinally before joining. That makes the uid independent of traversal order and of the culture. Where no reference was recorded, I keep the old coordinate format as a fallback, so outlines built without edges still get an id. The comment on the constructor has to say this too. The `using` list needs System (for StringComparer) and System.Linq. Tests should pin down three things: the same edge set in a different order gives the same uid, an empty list falls back to exactly the old string, and a duplicate edge is stored once. I should still check where SetStableReference is called, so the list really gets filled.